The word-adding code in ButtonWords is hard to read. Both the coroutine Word_Add and its synchronous twin Word_Add_Async hold the word-chain (shiritori) mode switch in a local called just "flag". The helper that decides whether a word's last syllable can start a next word is named "check2", which says nothing about what it does. Push also sets up a scan-mode variable that is never used. I want these names to say what they mean and the dead variable gone, so the word-chain filtering can be followed and maintained. Behaviour must stay exactly the same.

Word_Add and Word_Add_Async each copy ShiritoriManager.Shiritori_flag into a local named flag. When it is false, every word for the key goes straight into words. When it is true, Word_Add reads the word's tail and, unless the tail is "ん", yields to check2. check2 adds word g only if its tail matches a key syllable whose index is not in OptionManager.Layout. Nothing in the names tells a reader this. "flag" sits right beside other flags such as ScanMode_flag, and "check2" hints at a check1 that would need looking for. Push stores OptionManager.ScanMode_flag in history_flag and then never uses it, which suggests a history or scan-mode path that does not exist.

The fix is renaming only. The local becomes shiritori, so the condition reads as "not in word-chain mode", and I change it in both Word_Add and Word_Add_Async so the two twins stay alike. check2 becomes AddIfTailUsable, which matches its doc comment: it adds the word, and only when the tail is usable. I keep the parameter names lengh, wordtail and g as they are, since renaming them would spread the change for little gain. The unused history_flag line in Push goes. I don't see any side effect from reading ScanMode_flag, but I should confirm it is a plain field or a side-effect-free property before I drop the read.

check2 is private and coroutine-based, so callers inside this class are probably the only ones. Still, I'll search the project, including any string-based StartCoroutine calls, for the old name before renaming it. No test should show any change. A check that the word list comes out the same with shiritori on and off, including words ending in "ん", and with keys listed in Layout, would confirm nothing shifted.